The scroll-zoom window's DPI detection calls into native Windows GDI when its class is first used. Under Mono on Linux that call is unavailable, so the view cannot start there. Screen DPI, and the scale factor taken from it, should be detected on every platform.

The static DPI constructor gets a Graphics for the desktop, calls GetHdc, and passes that handle to NativeMethods.GetDeviceCaps with LOGPIXELSX and LOGPIXELSY. That is a gdi32 P/Invoke, so off Windows it probably throws, and an exception in a static constructor makes the whole type unusable. The handle is also never given back with ReleaseHdc. Graphics already exposes DpiX and DpiY, and the same object is open anyway, so I read those and drop the native call. I cast the floats to int so DpiX and DpiY keep their integer values. I also write System.Drawing.Graphics out in full, probably so the constructor does not depend on which using directives the file keeps.

The factor still comes only from horizontal DPI: 96 gives 1.0 and 144 gives 1.5. After this, NativeMethods.GetDeviceCaps and the DeviceCap enum may have no other callers, and that needs a look. A test should create a view under Mono and check that DPI initialises without throwing and that DpiX matches the screen Graphics value.